Several activity files carry `using` directives that nothing in them references anymore. These include AndroidX Fragment and Lifecycle, Material Snackbar/Tabs/BottomNavigation, Glide transformations, and the User Messaging Platform. They clutter the headers, trigger unused-import warnings, and hide which libraries each file really depends on. Trim them to what is actually used.

This file's header imports `AndroidX.Core.Content`, `AndroidX.Fragment.App`, `AndroidX.Lifecycle`, the Material BottomNavigation, Snackbar and Tabs namespaces, `JP.Wasabeef.Glide.Transformations`, and `Google.Android.UserMessagingPlatform`. It also has a `Fragment` alias pointing at the AndroidX fragment type. None of these appear to be used anymore, probably left over from earlier UI and consent code. Consent now seems to go through `ConsentLibrary`, which stays. I'm doing the same cleanup across the other activity files rather than leaving stray imports in some of them.

The risk is an extension method or an unqualified type that silently resolves through one of these namespaces. Removing the `Fragment` alias could also change how a bare `Fragment` resolves, or break the build if anything still uses it. `AlertDialog = Android.App.AlertDialog` stays, so that ambiguity stays resolved. The check is simply that the project builds cleanly and that no behaviour changes at runtime. I'll leave the blank lines where the import groups were removed.